Train search results show wrong or garbled departure and arrival platforms. The platform lookup gets the whole "number~name" train string rather than just the train number. What comes back also carries an extra '^'-separated suffix, which ends up in the platform fields. Users should see only the plain platform number for the boarding and destination stations.

Right now `GetTrainName(result.Number, false)` returns "number~name", or the bare number when the lookup finds no numeric row. That whole string is stored in `TrainName` and passed straight to `GetPlatFormNo` for both `result.FromStation` and `result.ToStation`. So when a name is found, the platform lookup is keyed by something like "12345~Express" instead of the train number. Also, `GetPlatFormNo`'s return value apparently carries extra data after a '^', and that data is assigned directly to `DeparturePlatform` and `ArrivalPlatform`. I'll cut `TrainName` down to the part before the first '~'. That covers both return shapes, because a bare number has no '~' and comes through unchanged. I'll keep only the part before the first '^' of each platform result. I'd rather do this at the call site than change `GetTrainName` or `GetPlatFormNo`, since other callers (the ismultiple path, for example) probably depend on their current formats. That still needs a look.

The `string.IsNullOrEmpty(TrainName)` guard stays as it is. Splitting an empty string gives an empty string, so the guard still skips the lookups. One thing I need to check is whether `GetPlatFormNo` can return null, because `.Split` on null would throw where a null was assigned before. Tests should cover four cases: a train with a name, a train whose lookup returns only the number, and a platform value with and without a '^' suffix. In each case the platform fields should hold only the leading part.